The login view script no longer compiles after the project's namespaces were reorganised. Several of its using directives point at namespaces that are gone or have moved. The bare `Scene` parameter type in the scene-loaded handler is now ambiguous. The message-box call also passes a named argument that the dialog API no longer accepts. The file needs to build cleanly again and keep its current behaviour.

The login file currently imports namespaces such as `com.bribevex.Context.Map`, `Context.UI.CommonDialog`, a group of `Hall` and `IntroductItem` namespaces, `SsoonEndSdk`, `FreshPlayerGuide`, `Game.Global` and `Game.SignIn`. After the reshuffle these either no longer exist, which breaks the build, or are no longer used here. Some may still exist, and I'll check that nothing left in the file depends on them. I'm deleting them instead of repointing them, because there's nothing to repoint to. `ShowMainGame` is subscribed to `SceneManager.sceneLoaded`, but its `Scene` parameter now clashes with another `Scene` type that is reachable through the remaining usings. I'll fully qualify it as `UnityEngine.SceneManagement.Scene`, matching how the MainGame, Brick and Battle views handle the same handler. That is better than an alias, and better than dropping `UnityEngine.SceneManagement`, which the file still needs for `LoadSceneMode`.

The download-prompt message box passes `info:` as a named argument. The parameter is now called `content`, so I'll rename the argument. The URL delegate and `GetAppDownloadInfo()` stay the same. Other views that subscribe to sceneLoaded or call the message box with named arguments probably need the same treatment, so I'll search for them. The real check is that the whole project compiles. After that, a quick manual run should confirm that the main game still opens after a scene load and that the update dialog still shows the download text.